The test that deletes a scanned document in its viewer repeats, step for step, the code the explorer-listing test uses to open the scanned-document explorer for patient 201. A change to that opening procedure then has to be made twice and can drift apart. Both tests should open the explorer the same way, from one place.

Right now the deletion test opens the "Ordered WL" worklist as the scheduler and selects study 601. It then launches "Scanned Documents" inside a Dialogs scope and pumps until a visible ScanDocExplorer appears, waiting up to 5000. Last, it takes the single open explorer and checks radPatient. The listing test in ScanExplorerTests runs exactly the same steps. I plan to move those steps in ScanExplorerTests into an internal static helper, OpenForPatient201, that returns the explorer with the patient view checked. Both tests will call it.

Keeping the helper next to the listing test seems better than a shared base class. The only state it needs is the explorer. Each test keeps its own comment about which of patient 201's scans it depends on: the card 8031 here, the referral 8021 there. What happens after the explorer opens does not change. The deletion test still finds the "Insurance card 8031" row in ugrdScanDocs and goes on from there.